Once more names become visible in the Styles and related namespaces, the bare `Map<…>.Empty` and `Seq<…>.Empty` references in the JSON converters, helpers and caches probably stop resolving unambiguously to the LanguageExt collections. The project needs to build again, and the behaviour of reading and comparing style choices must stay exactly the same.

In this converter, reading starts from an empty `Map<StyleChoiceGroup, Lst<StyleChoice>>`. Each `AddOrUpdate` returns a new map that replaces the local. `IsEmpty` tests a map against `Map<…>.Empty` with `==`, and the comment says this relies on equality, not on a reference check. Both spots use the simple name `Map`, so they depend on how the compiler resolves it. Parameter types written as bare `Map<…>` still work. The trouble is in expression position, `Map<…>.Empty`, where the name is probably no longer clear once more things named `Map` or `Seq` are in scope, for example through `using static LanguageExt.Prelude` and the newly imported namespaces.

I could rename whatever collides or add a using alias in every file. Writing `LanguageExt.Map<…>` and `LanguageExt.Seq<…>` at each empty-value site is smaller and more explicit, and it names the same type, so equality and behaviour do not change. The same edit is needed in the sibling converter, the text-bounds converter, the map-diff helper, `StyleRules.Empty`, `StyleCache.Empty`, and the `Seq` empties in the except-term parsing and slice grouping. Tests should pin down three things: `IsEmpty` is true for a freshly built empty map, choices in the flat layout land under the empty group, and a round-trip through the converter is unchanged.